Several test classes each keep their own private copy of two small helpers: one reads a UILabel's text at a scene path, the other reads an element from the saved profile XML. The duplication should go, so every test reads labels and the save in one consistent way.

Today MissionTests and TutorialTests each define a private static Saved(GameRun run, string element). Each loads the save file from run.PersistentFolder plus Const.SaveFileName into an XmlDocument and returns the InnerText of the first element with that tag. MoneyTests and LiveOpsTests each carry a private Text(GameRun run, string path), which calls run.Find(path) and reads the UILabel text. The copies are identical. Any new test class would have to copy them again, and a fix made in one copy would miss the others.

Every copy already takes the GameRun as its first argument, so I'll make them instance methods on GameRun, beside Find, and call them as run.Text(...) and run.Saved(...). Text goes through Find, so a missing object still fails with the "no active object" assertion. That needs System.Xml in GameRun. The test files then drop their copies and any System.Xml and System.IO imports they no longer use. The behaviour stays the same, so the existing tests are the check.